When a player opens a rival's details from the ranking list, the game seems to redraw the player's own knife storage with the rival's gear. The popup should show the rival's hero and equipment while leaving the player's knives exactly as they were.

Viewing a ranking entry through RankingCell's ClickViewInfo opens the info popup with the rival's reinforce levels, such as "mEquipReinforceLabels0: +4". The likely cause is that the popup draws the rival's hero by writing sprite names into objects shared with the player's inventory, reached through dm.vKnifeStorage. That would explain why mKnifeSprite.spriteName on the player's own storage entries ends up holding the rival's knife. I still need to trace exactly where that write happens. The fix belongs in the drawing path: the rival's hero should be drawn on the popup's own sprites, built from the rival's data. Saving the player's sprites and restoring them when the popup closes would be the other option, but it is brittle. The player's storage would still be wrong while the popup is open, and any path that skips ClosePopup would leave it wrong for good.

The existing ranking test already opens the rival info, so it is the natural place to check this. It should read the sprite name of storage object 0 before tapping ClickViewInfo and assert that the name is unchanged after the popup appears. It should also keep the existing check that the rival's reinforce label still shows. One weakness is that the check catches nothing if the rival's first knife happens to use the same sprite as the player's. The rival's setup in that test probably needs to differ from the player's for the assertion to mean anything.